When effect data is copied into the run data, the stop value is forced to a 16-bit unsigned number in each entity-type branch that sets it. That forced conversion can silently cut the value or hide a type mismatch. Each stop setting should reach the run data unchanged.

The loop over pprogram.Data fills _rdata[i] per entity type. In three branches, it sets bit 9 of Objruneff under some condition and then assigns Objstop from Eff.s_stop wrapped in an explicit (ushort) cast. An explicit cast to ushort compiles from any numeric type. If s_stop holds something wider than 16 bits, or Objstop is wider, a large stop value wraps without warning. If the types already line up, the cast is just noise that would hide a later type change.

I'll drop the cast and assign s_stop straight to Objstop in all three places so they stay consistent. That way the compiler has to find an implicit conversion. If one is missing, the build fails instead of truncating at runtime. The Objruneff bit logic and the branch conditions stay as they are. I still need to confirm the declared types of s_stop and Objstop so the build is clean. A test should feed a stop value through each of the three branches and check that Objstop equals s_stop exactly, including a value at the top of the field's range.